The Vista DM attachment-file cache step has no test for how it handles the per-file results that the cloud cache returns. Two cases matter most. When the cache answers a file with an empty result that has no status, that file should count as written and not be sent again. When the cache marks a file as Failed, only that file should go out again on the next run. Every sync should go to the subscriber's attachment_files cache sync endpoint. I want a test that pins this down so a regression doesn't silently resend everything or drop failures.

The test class already drives Vista jobs through FakeCloud and VistaJob.BuildAsync, and asserts on the bodies the cloud receives. The hold test just above it is an example. Nothing there covers the DM v2 attachment_files cache path. That path is the CacheFileService in Velrilin.Attachments.Vista.dm.v2.attachment_files.cache_file. It takes an IHttpClientFactory, an IDataObjectChangeDetectorProvider, a logger, the subscriber name and the data path. It probably uses the change detector to decide which files still need sending, based on what the cache reported back.

I plan to build the job for "vista/dm/2 Action Processor" only to get a configured container. I'll resolve the service's dependencies from that container and construct the service directly, because I need to call RunCache twice on the same set of files and watch what gets resent. The change detector's store seems to be located through the SqliteDbLocation environment variable. I'll point it at job.DbFolder so both runs share state, and clear it in a finally block so other tests aren't affected. The FakeCloud answer inspects each body item's AttachmentID. It returns an empty JObject for file 1, which is the missing-status case, and a Failed status with an error for file 2. Any non-sync request gets an empty object.

The test should check that every cache sync goes to /appnetwork/subscribers/acme/vista/dm/2/data/attachment_files/cache/sync. The first sync should carry files 1 and 2, and the second should carry only file 2. This depends on FakeCloud exposing CacheSyncs with Path and Body, which still needs a look. If the assertion fails, the service itself is mishandling a status-less or a Failed result and needs fixing. The test would show which way it errs: resending file 1, or not resending file 2.